The names inside the hardware capability advisor suggest it computes something it does not. Its class summary says it yields "suggested chunk sizes", and the variables that feed `EstimatedFastSecsPer3Min` and `EstimatedHdSecsPer3Min` are called chunk and hop seconds. The flag that decides NeuralFast support reads like an analytic realtime floor, and the GPU probe's third result is named "Discrete" or "hints" when it really means the GPU can accelerate. I want names and the summary to say what the values are, so the tier logic is easy to review. Detection results must not change.

`Evaluate` takes a `MachineHardwareSnapshot` and works out three things: whether NeuralFast is supported, whether Studio HD is supported, and two per-track time figures. The two figures come out as `EstimatedFastSecsPer3Min` and `EstimatedHdSecsPer3Min`, but locally they are `chunkSeconds` and `hopSeconds`. Those are audio-processing terms, so a reader expects a window length and a stride. They are nothing of the sort. They are rough seconds to separate a three-minute track: 2 and 5 with 7.5 GB or more VRAM, 4 and 9 with at least 3.8 GB, 10 and 42 times a core-count scale on AVX2 or NEON, and 55 and 180 otherwise. The class summary repeats the "chunk sizes" idea, so the doc is wrong as well as the names.

The other names have the same problem. `analyticRealtimeFloor` is RAM of at least 7.5 GB combined with four or more logical cores or GPU acceleration. It is passed straight into `SupportsNeuralFast` and, together with vector support, selects the NeuralFast tier. Renaming it `neuralFastCapable` lets it sit naturally beside `studioHdCapable`. `ProbeGpuBestEffort` returns a tuple whose third element is named `Discrete`. The value it returns, `hints`, is true when a description exists and the adapter is either discrete or reports at least 1.5 GB. So "discrete" is too narrow, and "hints" tells the reader nothing. It ends up as the snapshot's acceleration flag, and calling it `HasAcceleration` and `gpuAcceleration` matches the `HasGpuAcceleration` that `Evaluate` reads. In `DetectCurrentMachine` I also rename `rawLogical` and `gci` to `logicalCores` and `availableMemoryBytes`. In the registry loop I rename `qw`, `l1`, `b1`, `mem`, `i4` and `m1` so each one says whether it holds the raw byte value or the parsed size.

I rename and do not restructure. The code might seem to invite pulling the estimates into a small record, or splitting the registry parsing into helpers. Either would make a behaviour-preserving change harder to verify, and neither is what is wrong here. Every threshold, constant and branch stays exactly as it is. The tuple is deconstructed by position in `DetectCurrentMachine`, and `MachineHardwareSnapshot` is built from positional arguments, so renaming the tuple element cannot move values around.

There are a few edge cases I keep in mind so that nothing shifts by accident. The `MemorySize` int is still cast to `uint` before dividing, so a negative registry value is still read as a large unsigned size. The byte-array paths still require at least 8 bytes for the qword value and at least 4 bytes for the dword value. The `catch` fallback stays as it is. The new pattern variable names differ from `v` and `gb`, so they cannot collide with them.

The probe is private, so the tuple element name should not leak elsewhere. Related naming cleanups in the profile summary and in the telemetry sanitizer go together with this one. I still need to search for any other reference to the old wording, such as comments or docs that mention chunk sizes.

Tests should pin the mapping through `Evaluate` with hand-built snapshots. A GPU with 8 GB of VRAM should give 2 and 5 seconds. 4 GB should give 4 and 9. A vector-capable machine with no GPU and 16 cores should give the scale-1 values of 10 and 42. A scalar machine should give 55 and 180. RAM just below 7.5 GB should turn off `SupportsNeuralFast` even with many cores. On the NeuralFast path, the pack should be `htdemucs_v4_4s_fp16` at 2.0 GB of VRAM and `scnet_fast_4s_fp16` below that. Those assertions confirm that the rename left the behaviour unchanged.